The Anywhere settings form's countdown-timer checkbox reads and writes the general CountdownTimer setting instead of an Anywhere-specific one. Ticking it in the Anywhere settings should affect only Anywhere sessions and show Anywhere's own saved value, not a value shared with other hosts.

The TTTPAWSettings form loads chkCountdownTimer from settings.CountdownTimer. Its CheckedChanged handler writes g_oSettings.CountdownTimer. The settings class keeps Anywhere values under their own names with an AW prefix, such as AWChartType and AWResponseGrid, mapped to A.* paths in its MAP table. The countdown flag is the odd one out here, so the Anywhere form and any other host probably share one value. I'll point both the load and the save at AWCountdownTimer. The settings class is being built alongside this, so I still need to confirm that the AWCountdownTimer property exists and has a MAP entry under A. I should also check that the iTTTPAWSettings interface exposes it.

txtCountdownTime still uses DefaultCountdownTime. I'm leaving it alone because the task covers only the on/off flag. A test should toggle the checkbox and confirm that only AWCountdownTimer changes. It should also reload the form and confirm that the checkbox shows the Anywhere value.